The print-service tests are unreliable and thin in places. Several of them read the notice list the moment a job reaches a state, but notices seem to be written a little later, so those checks can fail at random. The held-job test covers only paper out, although a jam, an open cover and a missing cartridge should hold a job the same way and raise a notice with their own key. The happy-path test checks page geometry but never that each printed page carries the right image. I want tests that wait properly, cover every holding condition and verify page content.

Right now the happy-path test submits a two-page PDF and, once the job is Printed, checks with Assert.Contains over rig.Notices.All() that a Printed notice exists. The link-loss test and the laser-failure test use Assert.Single and Single() in the same way. The held-job test raises PaperOut at page 2 on a three-page PDF, expects Held with "state.paper" after one page, picks the single NeedsHand notice at once, and after Clear checks the notice is Resolved straight away. Each of these reads notices at one instant, assuming they are written in step with the job record.

That assumption is probably the cause of the flakiness. UntilState polls the job record, but the notice store is updated separately, so it may lag by a moment. I add a rig helper, UntilNotice(kind, key), that waits through the existing Until loop until a matching notice appears and then returns it. The four racy lookups use it. The final "Resolved" check after Clear becomes a ServiceRig.Until on that notice's state for the same reason. I leave the check after Dismiss as it is, probably because Dismiss resolves the notice before it returns, though that is worth confirming.

For the holding conditions I turn the paper-out fact into a theory over PaperOut/"state.paper", Jam/"state.jam", CoverOpen/"state.door" and NoCartridge/"state.toner", rather than copying the test four times. Filtering UntilNotice by key matters here, since the key tells the conditions apart. The condition now fires at page 7 on an eight-page PDF, and the test expects six pages printed while held. Raising it that late means, as I read the fake printer, that every earlier page has already been fired by then, so the count is definite. After six minutes held, which is longer than the session's stall limit, and a Clear, the job must finish Printed with all eight pages, and printer.PagesOut must also be 8. That shows the stall limit did not drop or repeat any pages.

I also tighten UntilState so that it fails at once with the job's actual state, message key and message if the job ends in some other terminal state. Without this, a wrong outcome would show up only as a timeout. It relies on JobRecord.IsTerminal.

For content, the render test already has the logic that compares a 1-bit page against an expected box, allowing a two-pixel edge. I move it into TestPdf.BoxDifference, which takes a dot function, the CaptPage, the page height in points and the box, and returns the first difference or null. The render test then calls it, and so does the service test, once for each printed page. That check needs the box positions that rig.Pdf draws, so I pull them out into ServiceRig.Box(i) and let Pdf use it. The fake printer's recorded page has to offer a Dot lookup, which I need to check or add.

The tests should pin down four things. First, each page carries the box for its own index on an A4 sheet 841.89 points high. Second, every holding condition keeps the job Held with its own key and an open NeedsHand notice for SN100. Third, once the condition clears, all pages are printed and come out. Fourth, the notice ends up Resolved.